The customer endpoints (KhachHangs) answer anyone, logged in or not: listing, reading, editing and deleting customers all work without a token. Edit and delete also trust whatever id they get. A PUT can rewrite any user row, including staff, and can clear its Loai. DELETE and DeleteList can soft-delete non-customer accounts. I want the controller to require an authenticated caller. Edits and deletes should touch only users whose Loai is 'khachhang'. A saved customer should stay a customer. A request aimed at a non-customer should fail with an error and leave the record unchanged.

Right now the class carries AllowAnonymous, and the list Get repeats it. Every action is open. Put maps the body straight into a NguoiDung and calls Update. The route id is never tied to the entity, so the row written is whatever Id the body holds, and a null Loai in the body overwrites the stored type. Delete loads NDContext.NguoiDungs.Single(id) with no type check. DeleteList flags every mapped item as DaXoa.

I'll switch the class to Authorize and drop the method-level AllowAnonymous on Get. I could decorate each action one by one, but one class attribute is simpler and matches how the sibling controllers in this change are handled. In Put I force the route id onto both the API model and the mapped entity, so the body can't point somewhere else. Before validating, I check that a row exists with that Id and Loai='khachhang', and throw a BusinessLayerException if not. Before mapping, I set Loai back to "khachhang". Delete uses the filtered Single and throws when it returns null. DeleteList checks all items first and rejects the whole batch if any one isn't a customer. That way a mixed list can't be half-applied.

Tests should pin several things. An anonymous GET on the list returns Unauthorized. An authenticated filter still returns the one customer. A filter with an OR clause naming another login should return only the customer; Get probably already scopes to customers, but that still needs a look. A PUT with Loai null keeps Loai as "khachhang". A DELETE on a freshly inserted staff user returns InternalServerError and leaves DaXoa unset. Existing test calls that passed a null token need the default authenticated helper.